The extended search, the parts tree control and the parts tree form in 128 use member names that several parts-configurator enums do not have, so those screens do not build against this library. Each of these names should be accepted and should mean the option 128 intends. Existing names, and the numbers already stored or passed around, must keep their meaning.

Today these enums only have the library's own names, such as Stock, NonStock, PartBrowserRoot, Custom, Formula, Calculated and ActionCenter, plus a few aliases like Stocked, Root, Node and ElectricalComponent. 128 uses other names for the same concepts: StockParts, PartsDatabase, PartsBrowser, CustomPart, Normal, Precise, ExcludeStock and OnlyStock. I will make each one an alias that is assigned to the existing member it means. That keeps the underlying values the same, so nothing stored or compared by number changes. The alternative is to rewrite 128 to use the library's names, which means touching every call site there. Aliases follow the pattern these enums already use.

There are two exceptions: InventorySelectionTool and ProductCatalog. No existing member clearly matches them, so they get explicit values 3 and 4. I still need to check that 3 and 4 are not already used by other members of that enum; otherwise they would become silent aliases. Aliasing has costs. A switch that lists both an alias and its target fails as a duplicate case label. ToString or Enum.GetName on a value that now has several names may return a different name than before, so any code that persists or shows those names probably needs a look. A test should check that each alias equals its target's underlying value, that the two new members are 3 and 4 and distinct, and that 128 compiles.